Pixel snapping in this UI helper assumes content always lives in the application's main window. When the element sits in a popup, a secondary window, or no window at all, the position it measures is wrong or it fails. Snapping should work relative to whatever window or popup actually hosts the element.

Right now the snapping code resets the X and Y of `_transform` to zero, then asks for `element.TransformToVisual(Application.Current.MainWindow)` and bails out if the result is not a `MatrixTransform`. That ties the measured offset to the main window. Content in a popup or another top-level window has its own visual tree, so the main window is not an ancestor, and the call fails rather than giving a usable offset. When the main window is null the call likely fails too. The fix is to measure against the root of the element's own hosting tree instead.

I look up the element's `PresentationSource` and use its `RootVisual` as the target. If the element has no source (not yet connected to a window) or the source has no root visual, I return early, leaving the transform at zero. That matches how a non-matrix transform is already handled. A test should cover snapping inside a popup, inside a second window, and an element that is disconnected.